Across the game's scripts, and in SymbolController in particular, Animator components are fetched into throwaway local variables only to set one property or fire one trigger. This adds noise to simple code. The wanted outcome is a tidier style with identical behaviour: the same animators get enabled, disabled or triggered at the same moments.

In SymbolController there are two places where this happens. When extras are built, each pooled symbol gets its position, rotation and sprite set, and then its Animator is fetched into a local `anim` just to set enabled to true. When extras are cleared, the Animator is again fetched into `anim` just to set enabled to false before the object is deactivated. Neither local is used again. I will chain the property straight onto the GetComponent<Animator>() call. GetComponent still runs exactly once per symbol, so there is no cost or order change. I am not caching the Animator in a field, because these are pooled objects that other code reuses, and a cache would add state to keep in sync.

The comment about disabling before return must stay on the disable line. A missing Animator still throws the same null reference as before. The same inlining goes into the dialog, wheel and disabler scripts. A test only needs to confirm that extras come out enabled and go back to the pool disabled and inactive.